In the photo panel, the code that sizes and places the photo frame in front of the AR camera uses misleading local names. It stores an offset distance (near clip plane plus a small margin) in a variable named as if it were the camera's near clip plane. The computed height is a misspelled `_heigth`. Frame creation also goes through a redundant temporary. Please tidy these names so the code says what it computes, with no change in behaviour. The goal is that the next person touching the frame math isn't misled.

Right now the frame-update method reads the AR camera's nearClipPlane, adds 0.005f, and stores the result in a local called `nearClipPlane`. That value is not the clip plane. It is the distance in front of the camera where the frame quad sits, pushed past the near plane so it is not clipped. It is then used twice: to place PhotoFrameGO along the camera's forward, and to get the frustum height via tan(fov/2)·d·2, which lands in the misspelled `_heigth`. The scale is that height times aspect for x, the height for y, and 1 for z. Elsewhere, at setup, the prefab is instantiated into a temporary `photoFrame` that is only used to assign PhotoFrameGO.

I'll rename the distance to `nearDistance` and the height to `frameHeight`, and assign the Instantiate result straight to PhotoFrameGO. The other photo-frame script probably uses `nearDistance` already for the same idea, and it can take `frameHeight` too, so both places read alike. I'm not changing any arithmetic or operand order. The 0.005f offset, the Deg2Rad conversion, and the ×0.5 and ×2 factors all stay as they are. I'm not pulling the shared math into a helper either. That would be a larger change than a naming cleanup calls for.

The edge case is just making sure every use of the old local is renamed, the position line and the height line, so nothing reads a stale name. A test, if any, should pin that the frame's position and localScale for a given fov, aspect and near plane match the values before the change. For example, fov 60 gives a height of about 0.352 at the distance the comment gives.